The class that holds a spreadsheet font's numeric attributes has an unclear name, zroZ. Code such as XlsFont's fontData field reads poorly because the type's name says nothing about what it holds. Rename the type so its purpose as Excel font data is obvious, and keep every behaviour the same.

Today XlsFont keeps its numeric attributes in a fontData field of type zroZ. The constructor fills in defaults on a new zroZ, and the copy routine makes a fresh zroZ from the six fields of the source, so that later setters change only this font. The holder class's doc comment calls it a plain holder for numeric font attributes. Its Equals compares all six fields and throws if obj is null. The name is the only problem. I am renaming the class to XlsFontData and giving its Equals parameter the new type. The name matches XlsFont and says what the class holds.

I am leaving the field names (xb5bQ and the rest) alone. Renaming them means working out what each one means, which is a separate and riskier job. The class also moves to a file that fits its new name. Every other reference to zroZ in the project still needs to be found and updated, probably in comparison or writer code. Behaviour should not change, so a test only needs to confirm that a copied font equals its source and still separates cleanly when a setter changes one of them.